Quitting the sudden-death tournament from the match-end screen leaves stale state behind. The saved match number goes back to 1, but the in-memory match number and the list of drawn teams stay as they were. Every quit path should fully reset both, so a new tournament starts cleanly at match 1.

Right now GameConstants.SuddenDeathQuitAndResetStaticVariables resets the match number only by writing "SuddenDeathMatchNumber" to PlayerPrefs as 1. Its comment says outright that the static suddenDeathMatchNumber is left alone. GameModeManager.tournamentQuitAndResetStaticVariables makes up for this by clearing tornamentPlayingTeams and setting the static to 1 itself. Callers that go straight to the GameConstants reset, probably the match-end quit, skip both. I'd rather put the full reset inside SuddenDeathQuitAndResetStaticVariables than copy the two extra lines into every caller. The GameModeManager wrapper then becomes a plain delegation, and any new quit path gets the complete reset for free. KO_Unlock and isSuddenMatchWinner handling stays as it is.

The match-end quit test should draw teams with tournamentRandomTeamSelection first. It should then assert that the static match number is 1 and tornamentPlayingTeams is empty, not just check PlayerPrefs. The ladder back-button test also needs adjusting to its actual dialog flow.